Callers of the service can create MailGun and SparkPost senders, but they have no way to give the provider API key on the sender settings they send or get back. Both client-side sender settings types should carry the API key, so that a sender added with a key returns the same key when it is read again.

In the client proxy, the SparkPost settings type has only ExtensionData and Ip_pool, and the MailGun settings type has only ExtensionData. If the service sends an API key, it can only end up in the extension data, where callers cannot read it. Callers also cannot set a key when they add a sender. I want to add an ApiKey string to both types and copy the pattern the existing members use. That means a field marked OptionalFieldAttribute, a public property marked DataMemberAttribute, and a setter that checks ReferenceEquals before it assigns the value and calls RaisePropertyChanged("ApiKey"). Marking the field optional keeps payloads that lack the member deserializable.

I keep the key on the settings objects rather than passing it as a separate operation argument. The add and get calls already exchange these objects, so the key travels with the rest of the sender configuration. The data member name has to match the service-side contract exactly, or the value will fall into ExtensionData again. The service-side types and storage still need a look to make sure they expose and persist ApiKey under that name. A test should add a MailGun sender and a SparkPost sender, each with a key. It should then read the SparkPost sender back through GetSparkPostSender and check that ApiKey matches.